The EMS configuration list on the main management form shows the EMS password and the JNDI password in plain text. These should not be readable in the grid, but the columns should still show whether a password is set or not.

Today the code that fills lsViewNotificationEMSConfig adds emsConfig.EMSPassword and emsConfig.JNDIPassword straight into the sub-items. Anyone looking at the list sees the stored passwords. I will keep both columns so the column layout and the sub-item order stay as they are, and so nothing that reads sub-items by position shifts. Each password cell gets a fixed mask of "******" when a value exists, and an empty string when the value is null or empty. A blank cell still tells the admin that no password is set. Because the mask has a fixed length, it doesn't reveal how long the password is.

The existing test already stores a config with EMSPassword "secret". I'll extend it to build a MainForm and call ListEMSConfigInformation. Then I take the single row in lsViewNotificationEMSConfig and assert that no sub-item text equals "secret". That checks the real listing path rather than the stored value object.